In the segment editor, the footer's action buttons can end up hidden under the main split area. Also, after adding a new segment or deleting one, the editor sometimes keeps showing the previous segment instead of the one now selected in the list. Both should behave reliably so users can see the buttons and edit the right segment.

The layout code docks pnlFooter to the bottom and then calls BringToFront, and the comment says this makes it dock before the fill-docked split container. That is backwards. WinForms docks controls in reverse z-order, so the control at the back of the collection claims its edge first. Bringing the footer to the front makes it dock last, and the fill container can take the space and cover the buttons. Calling SendToBack gives the footer its bottom strip first, and I need to correct the comment to match.

For the segment list, adding a segment and deleting one both rely on setting lstSegments.SelectedIndex to fire the change event that loads the editor. But RefreshSegmentList may already have selected that index while events are suppressed. After a delete, the index often stays the same. In either case no event fires and the editor goes stale. Rather than forcing a reselect trick, I will call LoadSegmentIntoEditor(GetCurrentSegment()) directly after setting the index. This can load the segment twice when the event does fire, which should be harmless but is still worth a look. Tests should check that the editor shows the new segment after adding one, and shows the item that moved into the deleted slot after deleting a middle item. They should also cover deleting the last item.